In 3D, once a window panel action such as mirror runs, the panel's other buttons stop affecting the window. For example, pressing delete afterwards does not remove it. Every button on the 3D door/window panel should keep acting on the selected opening after any rebuild.

When the 3D view refreshes, the code first removes 3D walls and openings that the engine no longer has. It then calls Build3DRoom for each room in view. The 3D door/window panel works on DrawWallSizeInfo.current.currentXNT, which points at a particular GameObject. A panel action like mirror triggers this rebuild, so the old object is probably destroyed and replaced by a new one with the same name. currentXNT then ends up null, because Unity treats destroyed objects as null. Every later click on the panel quietly does nothing.

My plan is to save the selected object's name before the rebuild. Afterwards, only if the selection has gone null, I look up the rebuilt object with GameObject.Find using that name. I don't want to re-resolve every time, because a selection that survived should stay as it is. If nothing was selected, nothing changes. The lookup relies on rebuilt objects keeping the engine name; that probably holds but needs checking. The test should mirror the window twice, check that mirrorZ is set, then delete and check that the window is gone.